The manual SD messages (EV6Z) set up in the manual message configuration form only reach the main SLU unit when the user presses OK. A generic SLU slot gets neither the messages nor their enable state from the form's checkboxes. Generic slots should receive the same two messages, enabled according to those checkboxes.

At present OK_BUT_Click copies the two EV6Z manual messages, mmEV6ZGPI0 and mmEV6ZGPI1, into mymeSLU and sets their ENABLE from EN_MMSG_SD1 and EN_MMSG_SD2. Nothing lets another slu.tSLU instance get the same setup, so a generic slot has no way to obtain the configured SD messages. I'll add a small private routine that takes the unit ByRef and writes mgpi1 and mgpi2 from the form fields. It then sets each ENABLE to 1 or 0 from its checkbox, matching what OK_BUT_Click does. I'm making it a new routine rather than reworking OK_BUT_Click, because that handler is tied to mymeSLU and probably does more than this.

One edge case matters. If tSLU's mgpi fields are structures, assigning them copies the form's values, so setting ENABLE afterwards leaves mmEV6ZGPI0 and mmEV6ZGPI1 unchanged. If they are classes, setting ENABLE would change the form's own objects. I still need to check which one they are. The caller that builds generic slots still has to be wired up to this routine. A test should confirm that a slot ends up with both messages and that each ENABLE follows its checkbox.